The spreadsheet sources are only partly under the new namespace. This OpenXml import file still declares itself in the DevExpress.SyvoRia.Import.OpenXml namespace and imports the Model, History, Internal, Layout, Commands, Printing, Services, API and other child namespaces under the old SyvoRia root. Sibling import, command and copy-operation files are moving to DevExpress.XtraSpreadsheet. This file has to follow them, with no change in behaviour, so that the assembly has one consistent namespace and its type references still resolve.

Today the file opens DevExpress.SyvoRia.Import.OpenXml and pulls in a long list of usings under the SyvoRia root: Model, Model.History, Internal, Import.Xls, Export.OpenXml, Commands.Internal, Layout, Layout.Engine, Commands, Printing, Services, API.Native.Implementation, plus the bare root. The neighbouring OpenXml destination files, the commands file and the copy-operation code are all moving to the DevExpress.XtraSpreadsheet root. Once they move, the old usings would point at namespaces that probably no longer hold the types, and this file's own types would sit in a namespace nobody else uses.

The fix is a straight rename of the root segment. I change the namespace declaration and each SyvoRia using to the matching XtraSpreadsheet path and keep the child segments as they are. I leave the DevExpress.Office, DevExpress.Utils, DevExpress.Data and DevExpress.Export.Xl usings alone. I considered namespace aliases or a shim namespace instead, but the sibling files take the full rename, so doing the same here keeps things uniform and avoids two names for one thing. I keep the duplicate DevExpress.Office.Utils using and the oddly indented Export.Xl line as they are, since this change is about the rename only.

I need to check the body of the file, starting with FormControlPropertiesDestination, for any fully qualified SyvoRia references or SyvoRia-prefixed identifiers. The commands file shows SyvoRiaStringId becoming XtraSpreadsheetStringId, so type names can change too. Any other file in the project that is not yet renamed, plus resource names and reflection strings, also still need a look. The test is simply that the whole solution builds and that the existing OpenXml import tests for form controls pass unchanged.